The training-plan assignment list adapter still refers to an older assignment-status type, while the shared ZalnoFen enumerations it depends on now use a different set of status names. Elsewhere in the app, sync, product-type and API-response statuses are being moved to those shared names. Until this adapter follows, it no longer lines up with the shared library. The adapter should rely on the shared course-status values. Rows must look exactly as they do now: the same date sections for each status, and the same upcoming look when there is no assignment.

In its binding code the adapter uses AssignmentStatus in two places. For a row with no assignment, it passes AssignmentStatus.UPCOMING to Utils.SetAssignmentResultAndThemeWithIcon, then sets a fixed play_enroll_download icon and hides the status text. For a row with an assignment, it switches on assignment.ProductStatus. UPCOMING, NOT_ATTEMPTED and IN_COMPLETE show the start and due date sections and hide the completed one. PASSED, COMPLETED and FAILED show only the completed date section. OVERDUE hides all three. The shared enumerations in ZalnoFen.Enumerations are being consolidated, and the other screens are moving to CourseStatus and to the renamed SyncStatus and APIResponseStatus members. This file has to follow the same scheme.

The least risky fix is a straight rename. I add the ZalnoFen.Enumerations using and refer to CourseStatus with the same member names in the UPCOMING call and in every case label. Each value keeps its branch, so visibility behaviour should not change. I am not going to restructure the switch or merge the groups, because that would mix a behaviour change into a naming migration. Some things still need a look. I have to confirm that CourseStatus defines all seven members with these exact names, that its values match what ProductStatus actually holds, since another adapter compares ProductStatus against CourseStatus.COMPLETED.ToString(), and that Utils.SetAssignmentResultAndThemeWithIcon accepts the CourseStatus value.

Any status that matches none of the cases keeps whatever visibility the recycled view holder last had. This refactor does not change that, but if a status name drifts during the move the row would silently show stale date sections. Tests should check the date-section visibility for each of the seven statuses. They should also check that a row with no assignment still gets the fixed icon with the status text hidden. I also need to search the rest of the project for leftover AssignmentStatus references.